Period monthly profit rows can be saved and read one at a time, but there is no way to see a single month's profits as a tree: region at the top, then service area, then business project. Finance users want to ask for a month such as "202605" across several service areas and get totals rolled up per region. Areas with nothing recorded for that month should not appear at all. Without this they have to add up individual rows by hand, which is slow and error-prone.

Today PERIODMONTHPROFITHelper handles single rows. SynchroPERIODMONTHPROFIT saves a row and reports false for an unknown id, and the detail read returns the saved fields. Nothing groups rows by month into the region, service area, project shape used elsewhere in this codebase. Other helpers already return NestingModel trees with a node and children, so I'll return the same nested shape instead of a flat list the caller would have to regroup. The lookup takes a yyyyMM month string plus a comma-separated list of service area ids. Rows are stored with STATISTICS_MONTH like "2026/05/01", so the month has to be matched on the stored date, not on the raw string.

The key edge case is a service area that sits in the requested region but has rows only in another month. It must be left out entirely, not shown as an empty node. Its profit must not leak into the region total either. The region node takes SPREGIONTYPE_NAME from the service area table, and its PROFIT_AMOUNT is the sum over its areas, probably held as a decimal. The other filter arguments and the trailing flag can stay null or false for the basic case. How they narrow the result still needs checking against the callers.

The test inserts two service areas in one region. It saves a May row for one, with revenue 1000 and profit 250.5, and an April row for the other. Querying "202605" with both ids must give exactly one region named correctly with profit 250.5. Under it there must be one area, the one with the May row, and one project whose BUSINESSPROJECT_ID matches. That checks the month filter, the rollup and the pruning all at once.